The romaneio report data sources (RomaneioConsulta, Romaneio, RomaneioDevolucao, RomaneioMovEstoque, VinculoRetornoMercadoria and similar) each hard-cast the incoming report item to a Telerik ReportItemBase and read its Report inline before querying. When a report calls one of these data sources, the report must be resolved and the read run the same way everywhere, in the context of the calling report. That logic should live in one shared place, not be copied into every generated accessor.

Right now each public accessor, such as GetStkRomaneio or GetStkRomaneioItem, takes an object reportItem and casts it to Telerik.Reporting.Processing.ReportItemBase. It then passes that item's Report to the private GetLocal method, which lazily creates the context, builds the filter expression through BeltaroReportHelper.GetFilterExpression and calls the matching ...ByEntitySearchNoAssociations query. The cast and the report lookup are repeated in every accessor of every report class. If the way a report's data is read on behalf of its caller has to change, every one of these lines has to change with it. If a caller ever passes something that is not a ReportItemBase, the direct cast throws.

I will route each accessor through one helper in Beltaro.Business.Tools.BeltaroReportHelper, ReadAsCaller. It takes the raw reportItem and the local reader as a delegate. The GetLocal methods keep their Report parameter and their bodies, so the filter and query logic stays the same. Only the way the report is obtained and the read is invoked moves. I prefer this to adding more cast handling in each class. The same accessor shape repeats across RomaneioConsulta, Romaneio, RomaneioDevolucao, RomaneioMovEstoque, VinculoRetornoMercadoria and probably other report classes, so all of them must switch together, or the behaviour will differ by report.

ReadAsCaller has to handle a reportItem that is not a ReportItemBase deliberately. It should not let a cast exception surface. Tests should check two things: a normal report item still reaches GetLocal with its owning Report and returns the same rows as before, and the helper invokes the reader exactly once. The ParentComposition accessors should be covered too, because they follow the same pattern.